Several UI tests carry the same inline lambda that finds the Windows Forms print dialog ("DialogForm") and answers it with OK. Tests that export to Excel also repeat the same long temp-file lookup. Both should live once in the shared test helpers, so every test stays short and reads the same way.

In the HerramientasTests import-stock test, before Button6 prints the list of new articles, the test registers a Pantalla.Contestar handler. It checks whether the dialog's type name is "DialogForm", sets DialogResult.OK and returns True. ArticulosYPreciosTests repeats the same five-line lambda word for word. A third copy would probably not be the last. Pantalla already wraps message boxes this way, with a Contestar variant that answers the next message, so a print-dialog counterpart fits beside it. The lambda's body moves there unchanged, and the test just calls it. The order stays the same: the handler is registered before Pulsar(Button6).

The Excel exports get the same treatment. VisorVentasTests, ABMTests and MaestrosTests each rebuild the same query over PVentasNet-*.xls in the temp folder, filtered by write time and by the expected header. That query becomes one helper in Pantalla that takes the start time and the text to look for. Nothing about behaviour changes. The existing tests still have to pass: the printed "agua - botella - 500 ml +01 +8" line and the exported table rows should come out the same.